Assigning a PvP opponent crashes when the opponent's member ID does not match anyone in the social hub's friend data. Such an opponent has no friend record to read. The assignment should still complete, just without friend details, so the PvP flow is not interrupted.

Today, when a friend member ID is present, the command looks up the friend with dbm.socialHub.useShowIdGetFriend. It then copies fbId and isFbFriend from that result straight onto dbm.pvpSetInfoObject. If the lookup returns null, the property access throws a null reference exception. Probably this happens because the opponent is not in the friend list, or friend data is not loaded yet. The exception aborts the whole command.

I'll guard the two assignments with a null check. With no record, the fields on pvpSetInfoObject are simply not set and the command goes on. I won't add an else branch that writes defaults. Whatever those fields already hold may be reasonable, though it still needs a look whether a reused pvpSetInfoObject could carry a previous opponent's fbId. Falling back or throwing earlier seems heavier than needed. A test should feed an unknown member ID and assert that the command finishes without an exception. It should also check that a known friend still gets fbId and isFbFriend copied.